When a scripted caller asks the controller to download its contents, or asks the open project to save content to a folder, any failure is silently swallowed and the caller cannot tell it from success. Failures in both operations should reach the caller so scripts can detect and handle them.

Both wrappers check that MainWindow.Instance has an open Project, then run the work synchronously through Dispatcher.Invoke. Inside the delegate, the calls to Controller.DownloadContents and Project.SaveContentToFolder sit in a try block whose catch of System.Exception is empty. The caller therefore always returns normally, even after a failed download or save. The comments even describe this: exceptions "do not reach the caller" or "stay on the UI thread."

I could remove the try/catch entirely, but I'll keep the structure and rethrow with a bare throw. That preserves the stack trace and leaves an obvious spot for later logging or cleanup. Dispatcher.Invoke should carry the exception back to the calling thread. It may arrive wrapped rather than as the original type, so that needs a check. The no-project case still does nothing silently. I'll update both comments to match the new behavior. A test should make each inner call throw and assert that the wrapper surfaces the exception instead of returning normally.